The IIS 7 website action reports successful start, stop and restart results, and failures, with status types that no longer match what the host's logging API expects. Its messages should use the API's current status values so outcomes appear as success or error.

Today the action runs website.Start(), Stop() or Restart() depending on the requested Action. After each one it calls Context.SendLogMessage with StatusType.Status, and when an exception occurs it logs "Could not {WebsiteAction} website." with StatusType.Error and returns false. The status enum the action builds against now appears to use lowercase members, and success has its own value. So the old names are probably the problem, both for compiling and for how messages get classified. A successful start, stop or restart should log StatusType.success, since these messages confirm the outcome and are not plain status text. The catch block should use StatusType.error. I'm not changing any message text or control flow.

Other actions probably use the old member names too and need the same rename, so I still need to check them. A test running through an in-memory host should check that each of the three actions logs a success-typed message. It should also check that a failing lookup logs an error-typed message naming the requested action and that the method returns false.